The move-to-folder menu builder copies each folder choice into an extra local before building its pick command. The copy is noise and makes the loop harder to read. I want it gone, with each entry still moving the selected notes to the folder that was clicked.

When MoveChoices is rebuilt, the loop body copies choice into captured. It then uses captured for the FolderChoice id and name, for the colour lookup in _folders, and inside the lambda that calls MoveSelectedAsync. The copy is the old guard against every closure sharing one loop variable. Since C# 5, though, a foreach iteration variable is fresh on every pass. If choice is a foreach variable, as it probably is, closing over it directly already gives each PickCommand its own id. I check the loop header before I drop the copy, because a for loop or a variable declared outside the loop would bring the bug back.

The existing comment still holds, so it stays. Nothing else in the method needs to change. A test should build MoveChoices from several folders, run each PickCommand, and check that MoveSelectedAsync gets that entry's own id, not the last one's.